Resizing a box part has to carry its face snap zones along: each face's trigger box and grid of snap cells must match the face's new extent. Today the orientation of a generated face zone depends on which way the face points. Side faces take world up as their up and top and bottom faces take world forward, so nothing tells code that resizes a part which of the part's size components a zone's local x and y stand for. Every face zone should map its local x and y to fixed, predictable size axes.

When the builder makes face snap zones for a box, it loops over each axis and both sides, builds a unit normal, and passes it to `Face`. `Face` puts the zone at the normal scaled by half the size. It orients the zone with `LookRotation(normal, up)`, where up is world forward if the normal is vertical and world up otherwise. It then finds the collider's face size by rotating the size vector back into the zone's frame and taking rounded absolute values. This does give the right extents. But which part axis ends up on the zone's local x and which on its y follows from that special case and differs from face to face. Anything that later resizes the snap zones would have to work the same rotation out again.

So I am giving `Face` the axis index and side instead of a ready-made normal, and I am fixing the convention: with u = axis+1 and v = axis+2, both mod 3, the forward is the normal and up is along v. Unity builds right as up crossed with forward, so local x lies along ±u and local y along v. The collider size then reads straight from size[u] and size[v], with no inverse rotation or rounding. On the negative side local x points along −u. That flips the direction but not the extent, which is all the collider size and the cell count depend on. The position becomes the normal times half of size[axis], which is the same point as before. The depth of 0.8 is unchanged.

The caller loop simply stops building the normal. The doc comment should state the convention, because the part resizer probably depends on it. A test should build a beam, resize it, and check the collider, the mesh scale, the end zone's position and the pivot counts on the end and side zones. It should also check clamping of an oversized request and that undo restores the earlier size.